Comparing WcfStatusCode values with == or != is broken. Both operators overwrite the left operand's code with the right-hand value and always return true, so checks never fail and the status code gets corrupted. Comparisons should report real equality and leave both operands untouched.

Right now all four equality operators on WcfStatusCode, the object–object and object–UInt32 forms of == and !=, assign the right operand's code into a._Code and return true. So `x == y` and `x != y` are both true at once, and the left object silently takes on the other code. Any status check in callers is meaningless and has side effects. A null operand also throws, because the fields are read or written directly. The comment above the operators describes this assigning behaviour, so it has to be rewritten as well.

I make == compare _Code values with no writes, and define != as its negation so the two can't drift apart. Null handling needs ReferenceEquals, because calling == on WcfStatusCode inside the operator would recurse. Two nulls are equal, null against a non-null is not, and null compared with a UInt32 is never equal. Tests should cover equal and unequal codes in both forms, that neither operand changes after a comparison, and the null cases. The < operator and any Equals/GetHashCode overrides in the class still need a look to make sure they agree with this.